In UpdateTrackingStatus, the local variables `face` and `gesture` are misleading. `face` holds the face processor (`Runtime.Face.Processor`), not a face, and `gesture` holds the gesture recorder (`Runtime.GestureRecorder`), not a gesture. The method also deals with real faces, poses and gestures nearby, such as `GestureTarget`, `GestureInput` and `LearnedGestures`. So readers can easily mix up which object's state, progress or busy flag is being checked. Please rename the locals so each name says what the object is. This is a pure readability cleanup, and the status text, button enabling and calibration persistence must behave exactly as before.

UpdateTrackingStatus pulls two objects into short-lived locals. `face` is `Runtime.Face.Processor`, and it supplies `CalibrationState` and `CalibrationProgress`. `gesture` is `Runtime.GestureRecorder`, and it supplies `Pending`, `Busy`, `State`, `Progress`, `TargetName` and `SecondsRemaining`. The method uses these to build `CalibrationStatus`, refresh the offset properties and persist once on the transition into "Complete", and set `CanSaveGesture`, `IsRecordingGesture`, `CanRecordGesture`, `RecordingProgress` and `GestureStatus`. The names are the problem. A condition like `gesture.State != "Ready"` sitting next to `GestureTarget` and `LearnedGestures` reads as if it checks a gesture rather than the recorder's state machine. `face.CalibrationState` likewise hides that calibration belongs to the processor.

I am renaming the locals to `processor` and `recorder`, matching the members they come from. I considered dropping the locals and writing `Runtime.Face.Processor` and `Runtime.GestureRecorder` inline. That would make the long `CanRecordGesture` expression even harder to read, and it would repeat property lookups, so short, accurate local names work better. I am also not extracting helpers, because the job is naming, not restructuring.

This has to be a strictly mechanical rename. Every occurrence must switch, including those inside the interpolated strings (`{processor.CalibrationProgress:P0}`, `{recorder.SecondsRemaining:0.0}s`) and the `is not ("Preparing" or "Collecting")` pattern. The `_lastCalibration` comparison and the `"Complete"` branch must keep the same semantics, and so must the `visible` expression. `visible` does not use either local, so it stays as it is. The rest of the method continues past the "Idle" check and probably refers to these locals too, so I need to read it and rename any remaining uses there. I also need to be sure no other local or field named `processor` or `recorder` in this scope would clash or shadow. The locals are method-scoped, so nothing outside the method should be affected, but the compiler will confirm that.

Since behaviour must not change, the build itself is the main check. Any existing tests on the view model's computed properties should still pass unchanged. If anything is worth pinning down, it is that `CanRecordGesture` stays false while calibration is "Preparing" or "Collecting" or the recorder is busy, and that `GestureStatus` still includes the target name and remaining seconds while recording.